The device model's DatasetParameterContainer does not build. Several of its partial files declare the same public fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and LocalUserLevel. Each field should be declared exactly once so the project compiles and the existing name-based references still resolve.

DatasetParameterContainer is one partial class split across many files. This file declares LocalUserLevel as an EDDI32DataObject, STD_LockingState_1 as an EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 as an EDDBitEnumerated32DataObject. Sibling partials declare the same names again. STD_LockingState_1 appears in at least four of them, and MID_TemperatureSensorType_1, SU_Temperature_1 and the SU_UserVolumeFlow* factors and offsets are repeated too. C# rejects a second definition of a member in the same type, so the whole container fails to compile.

I can't rename the copies. The comments say these fields are referenced by name in the dependency and refresh lists, so a different name would silently break those strings. I'll drop the redundant declarations from this file and keep exactly one per name elsewhere, with the same type. I still need to confirm that LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 each keep one surviving declaration somewhere in the project. The doc summaries here are left with no member under them, which may draw documentation warnings. A test should confirm that the class builds, that reflection finds each of these field names exactly once with the expected type, and that the dependency lookups by name still resolve.